When a custom connection has a part that is welded to neither beam, such as a cleat welded to nothing, the part bolts only to the end beam. Bores on such a part that face the cross beam are drilled into the end beam or not drilled at all, and the bolts for them are never placed. A part welded to neither beam should bolt to both beams. Each of its bores should be drilled into the beam whose face it meets, and bolts should go through the cross beam's web as well as the end beam's. Without this, such joints come out incomplete.

Right now the placement code picks one bolted beam per part. A part whose WeldedTo is "End" bolts to the cross beam, and every other part bolts to the end beam. DrillAndBolt takes that single PlacedBeam. It gets the beam's part document, collects the holes the beam already has, and drills every bore of the part that the beam does not already have into that one beam. Then it updates that one document. For the joint's last bored part it looks for holes stacked between the beam and the sections and bolts them. A part welded to "None" falls into the "any other" branch, so all of its bores land on the end beam, including the ones that face the cross beam. That is the whole problem.

I'd rather not rework the selection into a list of beams per part. I'll keep boltedBeam exactly as it is and add a second beam, alongBeam. For "None" it is the cross beam, and otherwise it is just boltedBeam again. Parts welded to "End" or to the cross beam then see one distinct beam and behave as before. DrillAndBolt gets the extra parameter, and the set of beams it works with is the distinct pair.

Each bore has to decide which beam it goes into. When the part bolts to both beams, bolted is the end beam. A bore whose axis runs mostly along the end beam can't be going into that beam's web. It must sit on the cross beam's face that the end beam meets, so it goes to alongBolted. The test is |z·bolted.Along| > √0.5, which splits the directions at 45°. The alternative would be to trace which beam's geometry the bore actually hits. The axis test is much simpler and fits the orthogonal layout these joints have. For single-beam parts both choices are the same beam, so the test changes nothing there.

The remaining code has to use the whole set instead of bolted.Occurrence. The "already drilled" check reads existing holes from both beams, which keeps a pair's second cleat from redrilling. The document updates run for each distinct beam, and the bolt search after drilling gathers inBeam from both occurrences. BoltHole.Merge and the Meets filter then decide which stacks get bolts. A bolt should go through one cleat and the cross beam's web just as it goes through the pair and the end beam's web. I still need to check that Merge doesn't fuse holes from the two beams wrongly. It probably doesn't, since their axes run at right angles. The null checks stay as they are: the block is skipped when bolted is null, and TryGetPartDocument may return null. If bolted is non-null, alongBolted is too unless the cross beam is null, since it is either the cross beam or bolted itself. I should still confirm that cross is never null when WeldedTo is "None".

The existing guard is bolted != null, and it covers both beams only if the cross beam is non-null. Distinct relies on reference equality of the PlacedBeam instances. That is fine here because alongBeam is literally the same object as boltedBeam when they are meant to coincide.

The connection test's second placement, on the other secondary beam, is the place to pin this down. It should assert the new part count, and that the top beam (beams[0]) now carries the extra Ø 18 mm cylindrical holes. It should also count the M16 x 50 bolts, now one pair through the cleat pair and the web plus two through each cleat and the top beam's web. The two holes in beams[2] should stay as they were.